The mushroom upgrade popup's gold cost label stays tinted as "not enough gold" after the player can afford the upgrade, or when it is opened for another mushroom. Each time the popup is set up, the cost should show its normal color unless it is actually short.

_Init refills the popup's labels every time it is set up for a mushroom (_base._number): the skill value, the install condition, and the next-level values while level + 1 is at most 8. _LabelGold gets a different color somewhere when the cost is short, probably later in _Init or in the gold check, and that still needs a look. Nothing ever sets it back, so the color sticks across later _Init calls. I could hard-code a reset such as white, but that would ignore whatever color was set on the label in the inspector. So I capture _LabelGold.color once in Awake, which runs before any tint is applied, and restore it near the top of _Init's labelling, before the level and cost branches. Any later shortfall tint then still overrides it for that call.

One edge case: if _Init could run before Awake, for example on a popup that has never been active, the cached color would still be the default. I need to confirm the call order. A test should open the popup while short of gold, then again with enough gold or for another mushroom, and check that the label is back to its original color.